The policies test for the UAC admin prompt box reaches into the form with a long, inline reflection call to run its click handler. Other tests do the same thing. Tests that fire a form's private handlers should do it in one short, shared, readable way.

Right now the UAC admin loop in PoliciesTests sets RegSecUACAdminBox's CheckState on the UI thread. It then calls GetType().GetMethod("RegSecUACAdminBox_Click") with NonPublic and Instance binding flags and invokes that method with the box and EventArgs.Empty. The same pattern appears in SpecialTests for RemDLLTrackBar_Scroll, so the boilerplate is duplicated and hard to read. The shared fixture already wraps a similar reflection call in ClickLink. A sibling helper, Raise(form, handler name, sender), fits alongside it and runs the invoke inside OnUi.

I'm keeping reflection rather than calling PerformClick, because the test sets CheckState itself and wants the handler to see exactly that state. A real click would cycle the state instead. The behaviour must not change: for each of Checked, Indeterminate and Unchecked, ConsentPromptBehaviorAdmin under HKLM(System) should still equal the integer value of the state. Both call sites switch to the helper.